Callers on an McElement have no simple way to read a named parameter's raw stored value. They need the text, integer, number or element id according to how Revit stores it, looking at the instance parameter first and then the type, and getting nothing back when the name does not exist. Separately, the unit-type conversion helper can only be called as a static method, not fluently on a ForgeTypeId.

The parameter static class has many helpers on Parameter, such as IsKeySchedule, but nothing that goes from an McElement and a name straight to a value. Callers currently resolve the parameter themselves and switch on StorageType each time. I want one extension on McElement that does the lookup through LookupParameterTypeOrInst on the wrapped Element, so the instance-then-type fallback stays in one place. It then returns the value in its natural stored form: AsString, AsInteger, AsDouble or AsElementId. I am deliberately not using AsValueString, since SmartParameter already covers the formatted display path. Returning object keeps the value untyped, so callers cast. A missing parameter gives null, and a StorageType of None also falls through to null.

Other extension helpers in the project are being turned into extension methods at the same time, so I also add "this" to ConvertParameterTypeToUnitType; its body, which only returns its argument, stays unchanged. Tests should cover each storage kind, the type-level fallback, and a null result for an unknown name. A double should come back in internal units, unconverted.